The Bytecoin mining mini-game only lets the player shoot and end a round, so nothing improves from one round to the next. Players should be able to buy power and speed upgrades from buttons on the game screen. Those upgrades should affect scoring and be kept in the phone's save, so they survive a reboot just as the best score does.

Today the scene builder gives the mining game prefab only Shoot and End buttons, wired to the BallBlaster GameManager. The state that BytecoinMiningApp saves and restores carries the best score, bs, and the test already checks that it is held mid-round and survives a reboot. I am adding Power and Speed buttons wired to new GameManager upgrade methods. The upgrade levels have to live in MINERGAME_STATE, beside bs. If they stayed only on the GameManager, a reboot would silently undo what the player bought.

The existing mining test is the natural place to pin this down. It will tap Power and Speed before the two shots. The best score should then come out as 4 instead of 2, which shows that power scales each shot's score. After a reboot, the restored state should read bs 4, p 2 and s 0.2. I still need to check that the existing save path serialises the new fields with the same mid-round timing as bs. Older saves that lack p and s probably need sensible defaults when they load.